Across the Android renderers and device code, many local variables and fields carry terse or misleading names (dp, cams, bg1, actionName, _nfcDevice), which makes the code harder to read and maintain. They should have clear, descriptive names, and behaviour must stay exactly the same.

In the time picker renderer, SetColor takes a TimePicker named dp. That name probably comes from a date picker. The method does nothing for null or for a plain TimePicker. For a NullableTimePicker, it sets the control's text color to PlaceholderColor while ShowingPlaceholder is true, and to black otherwise. I am renaming the parameter to picker so the name matches the type. I am not restructuring the nested ifs or the repeated casts into a pattern match. I want this to be a pure rename, so each file's review is trivial and the color behaviour cannot drift.

The same cleanup applies in the other files. cams becomes cameraService, bg1 becomes bgBitmap, actionName becomes analyzerType, _nfcDevice becomes _nfcAdapter, and device becomes nfcManager. I also drop a redundant alias and a redundant cast. Comments that name those identifiers need the new names too. Nothing observable changes, so the existing tests should pass as they are. If a test is added, it should check that a NullableTimePicker shows the placeholder color while ShowingPlaceholder is true and black once a time is set.